Several local variables and parameters across the shared code have names that mislead or say nothing, such as an IServiceProvider called sc, a loop variable x, and a RabbitMQ string named as a database one. Rename them so each name says what it holds, with no change in behaviour.

In ResolveErrorMiddlewarePrometheusService the parameter is an IServiceProvider but is named sc. That reads like the IServiceCollection the extension class works on, and sp is the usual name for a provider. The method lazily builds a GeneralMiddlewarePrometheusService from the provider's IMetricFactory and IConfiguration and caches it in a static field. As its comment says, the null check and the assignment are not atomic, so two concurrent resolutions can each build an instance. The rename does not touch that.

The same clean-up covers the other poor names: enumConverter becomes enumType, x becomes entry, dbConnectionString becomes rabbitMqConnectionString, base_ becomes baseType, anonymousAttribute becomes hasAnonymousAttribute, parameterInfo becomes memberInfo, and enumerator becomes enumValue. Every name is a local or a private parameter, so no caller outside the method changes. No new test is needed. The existing tests should pass unchanged, and a clean build confirms that every reference was updated.